In the two-finger pinch zoom handling, the variable names are swapped: the one called "previous" holds the current finger spacing, and the one called "current" holds the estimated earlier spacing. This makes the zoom sign hard to check. The names should describe what they hold, and zoom behaviour must not change.

When two touches are down, the code takes the vector between the touches' present positions and stores it as previousDelta. It then builds the earlier spacing by stepping each touch back by half of TouchExtend.FixedTouchDelta, and stores that as currentDelta. touchDelta is previousDelta.magnitude minus currentDelta.magnitude. That works out to the present spread minus the estimated earlier spread, so it is positive when the fingers move apart. The arithmetic is fine. The names are the wrong way round, and anyone who reads them at face value would expect the sign to be reversed. MouseOrbitCS has the same confusion with prevPoint0 and prevPoint1, so I am fixing both files together.

The fix is a rename only. currentDelta takes the present spread, previousDelta takes the estimate, and the subtraction becomes currentDelta minus previousDelta. The value of touchDelta stays the same, and touchCenter and MyOnZoom are left alone. I keep the halving of the touch delta here as it is. MouseOrbitCS does not halve it, and that difference probably deserves its own look rather than being folded into a rename. A test should pin that spreading the fingers gives a positive touchDelta and pinching gives a negative one, with the same values as before.